The player context menu stores the selected player's ID as a 32-bit int. Player IDs from chat are 64-bit, and guild member IDs now are too, so they get truncated. The wrong player may then be targeted by follow-up actions such as teaming, or no player at all. The menu should keep the full ID from every entry point.

Right now CheckMenuWnd keeps targetID as an int, and Open takes an int. OpenMenuByChatWnd gets a ulong and casts it down with (int)_id. That silently drops the high bits whenever a uid does not fit in 32 bits. GuildMemberData.memberID is now a ulong taken straight from the server uid, so passing it to an int parameter would no longer compile. The fix is to widen the stored field and Open's parameter to ulong. Chat then passes the ID through untouched. The ranking path casts up with (ulong), which loses nothing, and the guild path's (ulong) cast does nothing because memberID is already a ulong. RankID keeps its current type here. If it is signed and ever negative, the cast would wrap to a huge value, so that is worth a look.

Narrowing every ID back to int is not an option, because the chat and guild data are already 64-bit. Everything else that reads targetID needs checking, such as the team button's request and any friend or whisper calls. Those callers probably still expect an int and need to accept ulong too. A test should open the menu from chat with an ID above the int range. It should confirm that the stored ID, and the ID sent by each menu action, match the original exactly.